The Links submenu under Help grows every time the menu is opened: each group from the links table appears again, so after a few openings the same group is listed several times. The menu should show each group exactly once no matter how often it is opened, without losing other items a caller put there.

RellenaMenuGrupos reads GRUPO, NOMBRE and RUTA from Tabla and adds one submenu per group, each holding an item that runs the file through SW.Sistema.EjecutarArchivo. Only when limpiar is true does it clear DropDownItems first. The caller probably fills the Links menu each time Help opens and passes limpiar as false to keep its own entries. Nothing then removes the groups from the previous fill, so they pile up. Forcing a full clear would wipe those caller items. Instead I mark every group submenu I create with Tag = Tabla. Before adding, I remove items whose Tag equals Tabla, whatever limpiar says. I copy the matches with ToList before removing so the collection is not changed while I enumerate it. Equals handles items whose Tag is Nothing.

A test should open and close AyudaPrincipalMenuItem twice with one row in TB_LINKS. It should then assert that LinksMenuItem holds exactly one group, "Documentos", and that the group holds the single "Manual" item.